The collection sort helper misorders items when the comparer returns positive values other than 1. The ordinal string comparer, for example, returns the difference between the characters. Sorting { "d", "a", "c", "b" } with it should give a, b, c, d. The helper should work correctly with any standard comparer, and a test should pin that down.

CollectionServices.Sort is an insertion sort that works in place. It moves an element left only while comparer.Compare(predecessor, value) equals exactly 1. Its doc comment even admits that a comparer returning other positive values leaves that pair unswapped. That contradicts the IComparer contract, which promises only the sign. StringComparer.Ordinal returns character differences, so "d" against "a" gives 3 and no shift happens. I'll change the loop condition to a positive result instead of equality with 1. I'll keep the strict comparison so equal elements never swap and the sort stays stable, and I'll reword the summary to match. Special-casing particular comparers would be fragile.

The Cloze document-run code is being reworked alongside this, but it is a separate ordering issue. This test doesn't touch it. I'll extend the existing J19 collection test and rename it to cover sorting. It will sort a Collection<string> of "d", "a", "c", "b" with StringComparer.Ordinal and assert a, b, c, d. With the old condition some pairs would stay unswapped because their differences aren't 1. I'll add the System and ObjectModel usings the test needs.